Wizard answers that hold money amounts describe the same kind of field under many different names. In this wizard they are `FieldType.money` and `AnswerType.money`. Other wizards use `Kwota`, `DECIMALNN`, `DecimalRequired`, `MONEY`, `SubWizardKwota` or `NullableDecimal`. This makes it hard to tell whether two amount fields really behave the same way, and it is easy to pick the wrong one when writing a new wizard. Every amount answer should use one agreed field type and one agreed answer type. What users see and enter must stay the same: formatting, validation and stored values.

This wizard defines two amount questions for rehabilitation expenses. Answer "Rehabilitacja:23" belongs to the taxpayer and "RehabilitacjaMazlonek:24" to the spouse. Each one formats its current value with `ToString(Common.Forms.FieldType.money)` and declares its input as `Common.Wizards.AnswerType.money`. The help text embeds the income limit, built from a `NullableDecimal` constructed with `FieldType.money` and 22546.92M. When a value is set, the code parses it into a `NullableDecimal` with `FieldType.money` and also keeps the raw text in the `_user` field. The refresh path formats both amounts with `FieldType.money` again and takes validation from `_p_PIT_O.P_23_Validate()` and `P_24_Validate()`.

The problem is not in this file's logic. The vocabulary is fragmented. The Cele_rehabilitacyjne question form for the same field 23 uses `FieldType.Kwota` and `AnswerType.SubWizardKwota`. The KUP sub-wizard pairs `DECIMALNN` with `MONEY`. The additional-information wizard pairs `DecimalRequired` with `NullableDecimal`. The same concept, a decimal money amount entered by the user, goes by roughly half a dozen names, some of them Polish and some in different casing. Anyone reading one wizard cannot tell whether `money` and `Kwota` differ in behaviour without digging into the enum handling.

I am settling on one pair everywhere: `FieldType.Currency` for how the amount is parsed and rendered, and `AnswerType.Decimal` for the kind of input control. The code suggests an alternative: keep the old members as aliases, or map them onto each other inside `NullableDecimal`. That would avoid touching call sites, but it keeps the ambiguity alive, and new code would keep choosing among the synonyms. One name per concept is the point of the exercise. So I update all amount call sites across the wizards together, including the ones in the sibling question forms, rather than leaving some on old names. Whether the old enum members can be dropped afterwards depends on the remaining users, which I still need to check.

In this file the edit is mechanical. All eight `FieldType.money` uses become `FieldType.Currency`: the two initial displays, the two help-text limits, the two parses in the set path, and the two refresh displays. The two `AnswerType.money` declarations become `AnswerType.Decimal`. The answer keys, labels, the `true, true` flags, the storage of raw text in the `_user` fields and the validation sources all stay as they are.

The edge case I care about is behavioural equivalence. If the formatting or parsing behind `Currency` differs from what `money` did, the visible output changes silently. That covers decimal places, grouping, the treatment of empty or null input, and whether negative values are accepted. The limit 22546.92 inside the help sentence would also render differently. Similarly, `AnswerType.Decimal` has to drive the same input control that `money` did. This matters most for forms that previously used `SubWizardKwota` or `NullableDecimal`, which may have had different UI semantics. I need to confirm the renderer handles them identically. Text that fails to parse must still leave the raw entry in the `_user` field.

Tests should pin down several things. Each answer's initial and refreshed display string should be unchanged for a typical amount, for zero, and for an empty value. The help text should still contain the formatted 22546.92 exactly as before. Setting "Rehabilitacja:23" or "RehabilitacjaMazlonek:24" to a valid amount should store the parsed decimal, and setting unparseable text should still keep that text. The answer type reported for both answers should map to the same input behaviour as before. Validation messages should still come from the form's P_23 and P_24 checks.